A view in the Ess Views namespace still imports namespaces it no longer uses: the event and event-args namespaces, the Ess services namespace and the iOS-specific platform configuration. These imports should go, so the file lists only what it depends on and reads clearly while the surrounding navigation and root-view code is reworked.

The view currently imports Lorvavan.Mobile.Bcl.Xamarin.Events, Lorvavan.Mobile.Bcl.Xamarin.Models.EventArgs, Lorvavan.Mobile.Ess.Services and Xamarin.Forms.PlatformConfiguration.iOSSpecific. Setting up the root view (a TabbedPage holding a NavigationPage, then initializing the navigation service) is moving into a business-logic initializer, and the navigation page will be fetched through a retriever. So this view probably no longer subscribes to events, calls anything in the services namespace, or applies iOS-specific page settings. Those imports are now stale and only suggest dependencies that do not exist. I'll still confirm that nothing in the file resolves through them before dropping them.

I will remove only those four directives. The general Xamarin.Forms.PlatformConfiguration import stays, along with the extensions, page types, view models, localization and Essentials imports, since the rest of the file probably still relies on them. I am not pulling anything else from this file into the refactor. Removing an unused using has no runtime effect. If one of these namespaces still supplied a type or an extension method, the build fails to compile rather than misbehaving, so a clean build is the real check. Beyond that, the view should appear and navigate exactly as it did before.